The scale-change operation for TPS measurements has fallen out of step with the current model and utility APIs. It registers batch-query entity types that no longer fit what Execute and the affected-entity walk read, and it relies on tree and actor signatures that have since changed. The file should build against the present APIs again and keep its behaviour: measurements and setups stay batch-queried, and shift-and-rotate nodes still get the target technical point's subtree.

Today Reset appends TPSMeasurement, SetupSurveyData, MeasurementBlock, StaircaseSetupSurveyData and ShiftAndRotate to the query cache's batch types. The comment claims Execute and the affected-entity walk read all of these from the cache. What those paths actually need is the measurements and their instrument setups, so I narrow the list to TPSMeasurement and TPSInstrumentSetup. I also reword the comment so it names only measurements and setups. Whether any other cached type is still read somewhere needs a look, because dropping a type only costs extra single queries, not correctness. In EstablishAffectedEntities the code uses the return value of actor.Root.AddChild as the new node. I build the TreeNode<ActorNode> first, pass it to AddChild, and then hand that same node to ActorTreeBuilder.BuildForTechnicalPoint. That way nothing depends on what AddChild returns, which probably no longer yields the child. Other operations get the same two-step form, so it stays consistent.

The actor is created with a named argument, newModifiedShiftMeasurementSource. The ShiftMeasurementTargetActor constructor now takes establishShiftAndRotateSetup, so I rename the argument and keep the lambda returning null. This operation has no separate source setup, and affected targets come only from EstablishAffectedEntities. A test should check three things: the child under the root carries the ShiftAndRotateSetup, the technical-point subtree is built beneath that node, and the target measurements are still found when the only source is the affected-entity walk.